Two console tests are fragile. The construct test checks for specific reply wording, so it breaks whenever that message is reworded, even though what matters is that the prefab gets placed. The wrong-arguments test can quietly skip its storage checks when no storage state exists. Both tests should check real game state every time.

In the first test, after adding prefabWanden to storage, I assert that the console reply from "construct prefabWanden" contains "Placed a unit of PrefabWanden". The next line already asserts that GameState.I.BuildingState.PrefabWandenPlaced equals 1, which is the behaviour that counts. The text check only ties the test to the exact wording of the reply. So I keep the construct call and drop the string assertion, and the state check becomes the real test. This probably also lets the reply text change later without touching this test.

The wrong-arguments test only reads World.Root and never starts a round. Then it returns early when GameState.I.StorageState is null, which means the part that checks addstorage with a non-number amount leaves the stored Gevelstenen count unchanged may never run. I start a round with RoundTests.Start(), as the other round-based tests probably do, and remove the null guard. If storage is still missing after that, the test should fail loudly rather than pass with nothing checked. I still need to confirm that calling Start() does not change the argument-error messages the earlier asserts expect.